The backup log status values are named inconsistently and unclearly. Today the code uses names like Inicio, Execucao, OK and UploadNOK, which do not say plainly what state a log is in. The wanted outcome is that log records for the system and for each file use a clear, uniform status vocabulary: NAOINICIADO, REALIZANDO, SUCESSO, ARQUIVOENVIADOINCOMPLETO, and PARCIALMENTE at system level. These names are what gets written to the daily return XML and what anyone reading that log sees. Behaviour must not change: a file whose hash matches is a success, and a mismatch is an incomplete upload.

In this class, IniciarLogSistema and IniciarLogArquivo set a freshly loaded DTO's status to StatusLog.Execucao. FinalizarLogArquivo takes an optional status that defaults to Execucao. When the caller leaves that default, the method compares the DTO's stored Hash with the hash passed in and picks OK or UploadNOK. Any other status the caller passes is kept as is. The StatusLog enum is being renamed to clearer names, so every reference here has to follow: Execucao becomes REALIZANDO, OK becomes SUCESSO, and UploadNOK becomes ARQUIVOENVIADOINCOMPLETO. The generic CarregarDados in the base log class also has to switch from Inicio to NAOINICIADO.

I am keeping the "in progress" value as the sentinel default for the status parameter instead of moving to a nullable parameter. The branch logic stays exactly as it is, so this is a pure rename with no change in meaning. It matters that the default and the comparison both use REALIZANDO. If only one of them were renamed, the default would stop triggering the hash check and no file would ever reach SUCESSO.

Other places probably still need a look. FinalizarLogSistema, which derives the system status (apparently PARCIALMENTE when files are mixed), and any XSD or readers that store the status should be checked for leftover old names. A test should run two files through: one finalized with its real hash must end as SUCESSO, and one finalized with a different hash must end as ARQUIVOENVIADOINCOMPLETO. It should also check that a brand-new DTO from CarregarDados starts at NAOINICIADO, that the system ends at PARCIALMENTE, and that the day's XML accumulates these records.